The freehand room tool for the Carrez surface does nothing at present. Clicking the drawing places no corner. The triangulation button cuts nothing. The lengths grid stays empty, and double-clicking a length opens no entry. The surface is never computed or shown. The length entry also reports "None", so a caller cannot tell it from a closed dialog. The room passed to the tool is dropped as well.

The tool should do the following. It draws the room's outline from clicks and cuts it into triangles. It lists every side and diagonal to measure, lets the user enter each one, and shows the resulting surface. When the measures are incomplete or impossible, it shows the error label.

Today C_Carrez_Forme_Main_Levee is an empty shell. The constructor ignores its C_Formes_Complexes argument. Pct_Triangulation__MouseDown, Trianguler, Calculer_Surface, Actualiser_Surface, Actualiser_DTGV_Triangulation_Longueurs, Modifier_la_valeur_longueur and the grid double-click handler have empty bodies. Modifier_valeur_longueur returns DialogResult.None. Nothing holds the room being drawn, so every feature of the tool has nowhere to put its data. That missing room is the root cause, and I start there.

The constructor keeps the room it is given, or creates a new C_Formes_Complexes when it gets null. A small TriangulationEnCours property then gives the room's first triangulation, which I treat as the outline. The sibling class C_Carrez_Forme_Avancement takes the same approach, so both tools read the room the same way. A left mouse click goes through Graphic_Zoom_Mouse_Pointer first, so the corner lands in drawing coordinates rather than screen ones. It is then appended to the triangulation's Points.

For the cutting, the project already uses TriangleNet. I feed the points into an InputGeometry, run Mesh.Triangulate, and catch ArgumentException to show Lbl_Triangulation_en_Erreur instead of crashing. I probably want to confirm that too few or degenerate points actually throw that exception. From a successful mesh I rebuild the list of lengths. First come the outline sides, i to (i+1) modulo the point count. Then come the three edges of every triangle, and each triangle's vertex ids are stored in Triangles. This relies on Ajouter_Longueur not duplicating an edge that is both a side and a triangle edge, and that needs a look. It also relies on TriangleNet vertex ids matching the order the points were added, which I should check. Re-cutting after adding a corner should not throw away measures already taken. So unless Reinitialiser_Longueurs is set, I copy Longueur and Contrainte_manuelle from the old list by matching Nom. The button handler calls Trianguler(false).

Length entry uses the existing keypad form FrameCarrez_Saisie, sized from Mdl_Fonctions_Triangulation.Size_FrameCarrez_Saisie, and reads _Restultat_Longeur. A value of zero or less means the user stopped, so I return Cancel and change nothing. Otherwise I store the length as a manual constraint and return OK. This gives callers a real answer in place of None. Storing a length refreshes the grid with the current row kept and recomputes the surface. The grid double-click opens this entry only when the current row is within the Longueurs list.

Calculer_Surface delegates the arithmetic to the triangulation's own Calculer_Surface. Its boolean result drives the error label: the label shows when a triangle is unmeasured or impossible. Actualiser_Surface then writes the value with two decimals. The grid creates its two columns on first use and lists each length's name and value with two decimals. Every control access is null-checked, since the class may run before its controls are attached.

A test should pin down several things. Three clicked corners plus Trianguler give the outline sides in the lengths list. Entering all the lengths of a known triangle yields its surface and hides the error label. Leaving one unmeasured shows the label. Re-triangulating with false keeps entered lengths by name, and with true clears them. A cancelled entry returns Cancel and leaves the length unchanged. A null room passed to the constructor still works.